The repair query methods in the business layer are cluttered with throwaway code. A list gets created and then overwritten right away. A result that is already a list gets copied with an extra ToList(). An if/else over Count returns an empty list that is no different from the empty query result. Nobody reading these methods can tell what they are for. I want them trimmed to their intent so they are easier to read and maintain. Behaviour seen by callers must not change.

In GetRepairSearchList, Response is set to a new list and then reassigned straight away from the awaited Join query, so that first allocation does nothing. GetRepairList and GetRepairListByDate each declare a res list. They then await ToListAsync on the projected, ordered query and, if repairList.Count > 0, copy it with ToList(). Otherwise they create a fresh empty list. ToListAsync already returns a list, and an empty query result is already an empty list, never null. So both branches give the caller the same thing as returning repairList itself. The only difference is that callers now get the query's own list instead of a copy, which probably doesn't matter for a freshly built result. The same cleanup fits the visit-deletion code in the other business class. There the partialImages temporary is created, overwritten, and only passed to AddRange, so it can be folded into a single AddRange call over the TB_File query.

I'm keeping the queries themselves exactly as they are: the joins, the projections, OrderByDescending on ID, and the async calls. The edge cases worth pinning in tests are a vehicleID or date range with no visits, which should still return an empty list rather than null, and a populated case, which should still come back ordered by descending ID.